The A2L measurement parsing code in the ETKA2LHandler uses throwaway names for its locals: tmp, tmp2 and tmpBlock. The same names are reused for unrelated values, namely the data type name, the ECU address element, the address extension element and the bypass attribute name. A reader has to trace each assignment to learn what a variable holds at a given point. The request is to give these locals names that say what they hold, with no change to behaviour. That way, reviewing or extending the measurement and bypass attribute handling no longer depends on careful re-reading.

In the measurement parsing, the data type identifier is read into a string called tmp. That string is passed to ConvertDataType and ConvertSize, and it also goes into the InvalidType error arguments when the type is unknown. Further down, one Asap2Block tmpBlock is declared and reused twice: once for the embedded block of the ECU_ADDRESS element and once for the embedded block of ECU_ADDRESS_EXTENSION. Each branch declares its own Asap2Element tmp2 to pull out the Address or Extension value. In the bypass attribute loop a different string, also called tmp, holds the attribute type name that is compared against "BUFFER_OFFSET" and "SOURCE_ID". No single value is wrong. The problem is that each name stands for two different things, so every read needs its context checked.

My plan is to rename each local by what it holds. tmp in the measurement parse becomes dataTypeName, which fits both its conversion use and its use in the error message. tmpBlock becomes addressBlock. The tmp2 that reads the address becomes addressValueElement, and the one that reads the extension becomes extensionValueElement, so the two branches no longer share a name with different meanings. The loop's tmp becomes attributeName. I considered splitting tmpBlock into two separate block variables, one per branch. The two uses are sequential and both concern address data, though, so a single addressBlock declared before the first if reads honestly enough and keeps the declaration where it is. Either choice would behave the same.

Nothing here should change behaviour, and every rename has to cover every use. dataTypeName has to replace tmp in the ConvertDataType call, the ConvertSize call and the error's object array. If one occurrence were missed, the old name would no longer resolve and the build would catch it. The address value still goes through the same (ulong) cast from GetInteger(0), so a negative value in the file still turns into a large address. The extension still gets the same short.MinValue/short.MaxValue range check. The loop's string comparisons stay exact Equals calls against the same literals. The comments about these behaviours stay as they are.

The same tidy-up is worth doing where XML is serialised for logging and validation, because a local called temp there holds xml.OuterXml. Naming it dataModelXml makes the PrintLogFile call and the IsXmlValid check against the complete model schema read clearly, and it keeps the naming consistent across the handler. I will also check the rest of the file for other tmp-style names. I will only rename where the meaning is plain, to avoid churn.

Because this is a pure rename, the existing tests for A2L measurement parsing should pass unchanged, and that is the real check. A useful test should pin down several cases: the InvalidType error still reports the original data type string and the measurement name; ECU address and extension values are read correctly when their elements are present; an extension outside the signed 16-bit range still raises its error; and BUFFER_OFFSET and SOURCE_ID attributes still fill the bypass fields.